In System > Data > Balance, the element balance of the reconciled example shows wrong totals. The inlet total comes out doubled (30.2 instead of 15.1), and outlet carbon is 3.56 instead of 3.55. The error row does not reliably come out zero. The totals and errors should match the node's own element balance, so a closed balance reads as closed.

Right now the element routine builds its inlet and outlet totals by adding up the row cells with Val. Those cells hold rounded texts, and the final sum is rounded again. Summing rounded texts is what turns carbon into 3.56. The inlet total also probably picks up a value already sitting in the totals row, which would explain the doubling. The imbalance itself is taken from SumMC1 and SumMC2, which this routine never fills, so the error row has no tie to the displayed totals. I'll call NodeEBal once at the start to get the element sums as numbers in SumIn and SumOut. Those are the same sums the node's own balance uses. I'll round them only for the totals shown, and pass the same arrays to NodeEImbal. That is better than fixing the text summation, which can never reach the exact figures.

SumIn and SumOut are probably zero-based, so column i reads index i - 1. The component routine EnviCBal needs the same treatment through NodeCBal2, and its Sum2D becomes ByRef because it is resized there. The tests should pin the totals and a zero error row, both per element and per component.